When a spin request fails and the game falls back to a placeholder result, the slot goes back to a ready state, but the readiness handling and the top bar money display are skipped. The UI can stay stuck or show a stale balance. The failure path should leave the game fully ready with the correct money shown.

In the spin-start reset, flags like m_recvSettleAck, m_beAllReelStop and m_beHandup are cleared, but m_state is never set to STATE_START_SPIN. So the state does not show that a spin is in progress. In the failure callback, after a fixed result array is fed to m_slotMgt.SetSpinResult, the code only assigns m_state = STATE_READY and calls SoundPlayer.StopMusic(). That bypasses _OnReady, which is probably what restores buttons and other ready-side behaviour. The top bar also keeps whatever money it showed before the failed spin.

I'll set m_state to STATE_START_SPIN during the reset. In the failure path I'll call _OnReady() instead of assigning the state directly, so every route back to ready goes through one place. I'll then refresh the top bar from MG_GameApp.instance.userMoney with the flag set to true. I still need to check that _OnReady sets STATE_READY itself. A test should force the spin request to fail and check the state, whether the buttons are usable again, and that the displayed money matches userMoney.